When a user's kill switch and last location are changed at about the same time, one of the two settings can be silently lost. The pipe server handles clients concurrently, so this can happen in practice. Both preference updates should always persist together.

Today `SetKillSwitch` and `SetLastLocation` each read the whole `Prefs` record through `PrefsOf`, copy it with one field changed, and `Write` it back to prefs.json. Nothing makes that read-modify-write atomic. The pipe server hands each connection to `Task.Run(() => ServeAsync(...))` and keeps accepting, so two requests for the same user can interleave. Both setters read the old prefs, and the later write drops the other's change. The fix is to hold `_lock` across the read and the write in both setters. That lock probably already guards other `Write` paths in this class, and I still need to confirm it is there and used consistently.

A single vault-wide lock serializes writes for every user. Prefs writes are rare and small, so I prefer that to per-user locks or retry-on-conflict logic. The getters stay unlocked. They only read, so they cannot cause a lost update. Any other setter in the class that does read-modify-write against prefs.json or another shared file needs the same treatment. A test should run many parallel `SetKillSwitch` and `SetLastLocation` calls for one SID and then assert that both final values are present.